The channel ACL modification tool has two faults. When the user is not authorised on the realm, it prints "User not authorised on this node …" and exits without closing the session, which leaves a TCP connection to the realm open. When the named user@host has no ACL entry on the channel, it fails with "Object reference not set" where it should create the entry with the requested permissions. Both should behave properly, and the tests should cover both.

Two things are going wrong in the tool today. In the path where isAuthorised() returns false, it prints the message and returns, and a comment there even states that the connection returns without close(). The nRealmNode therefore stays connected. The fix is to call node.close() before returning. The second fault is that acl.find(name + "@" + host) returns null when no entry exists, and the code that loads the current flags then dereferences it, which produces the "Object reference not set" text that the test currently expects. If I build a fresh nChannelACLEntry(name + "@" + host) when find comes back null, a new user can be added with only the flags given on the command line. The rest of the flow probably writes the entry back correctly, but I still need to check that the write path adds an entry that was not already in the list and does not only update an existing one.

In the tests, the unauthorised case should also assert that no established TCP connection remains to the realm's port. I can get that from IPGlobalProperties.GetActiveTcpConnections(), matching RemoteEndPoint.Port against new Uri(rname).Port and State == Established. The missing-entry test gets a new name. It should run +write for carol@host1 and then check that her permissions read "write", that bob's stay "read", and that the wrong-port case still reports "Connection refused".